When a PostgreSQL trigger function assigns to a NEW column, the translated SQLite trigger goes wrong in two ways. First, the trigger's WHEN condition is rendered with the body's rewritten NEW references, so the condition tests values the body computes rather than the row as it arrived. Second, if the same NEW column is assigned more than once and a later assignment sits under a guard, later reads fall back to the original NEW value when that guard is false, not the earlier assignment. Translated triggers should follow PostgreSQL semantics in both cases.

The translator builds a `Flattener` and runs `Block` over the function body. When it meets an assignment to `NEW.column`, it emits an UPDATE and records a substitution in `printer.NameReplacements` under "new." plus the column, so later reads of that column see the assigned value. Only after flattening does it print `definition.Condition` into the WHEN clause, using the same `printer`. That means any NEW column the body assigned is already replaced when the condition is printed, and the WHEN clause ends up referring to the body's computed expressions. The trigger condition is evaluated before the body, so it has to see plain NEW. The simplest fix is to build `when` before flattening. `timing` and `events` do not involve the printer, so they can stay where they are. I prefer this over clearing or snapshotting the replacement map, because it keeps one printer and needs no extra state.

The second problem is in the guarded branch of the assignment. When `effective` is set, the replacement is a CASE whose ELSE is hard-coded to `NEW.` plus the identifier. If an earlier assignment to the same column already set a replacement, a guarded second assignment drops it whenever the guard is false. I look up the existing replacement with `GetValueOrDefault` before overwriting and use it as the ELSE, falling back to `NEW.` plus the identifier when there is none. Because the lookup happens before the new entry is written, chained guarded assignments nest correctly. The unguarded branch ignores `previous`, which is right, since that assignment always takes effect. I should check that `actual` was printed with the earlier replacement applied; it is printed before the map is updated, so it is.

Tests should cover two cases. In one, a trigger has a WHEN condition on a NEW column that the body also assigns, and the condition must print as the plain NEW column. In the other, an unconditional assignment is followed by a guarded assignment and then a read, and the ELSE branch must carry the first assigned value.